When a server request takes a long time to answer, the game shows nothing and the player can keep acting, unaware that anything is stuck. After a short wait for an answer, a connecting overlay should cover the screen, and it should lift once the answer arrives. Pings should not trigger it.

Today the processing queue moves the head of `_waiting` into `_current` when it dispatches a task, and `_current` stays set until that task is answered. Nothing records when the task was dispatched, so nothing outside the queue can tell how long the request in flight has been waiting. I'll store `Time.time` in a new field at the point where `_current` is assigned. I'll also expose a read-only `WaitingTime`: the elapsed time since then, or 0 when `_current` is null or is a `PingTask`. Pings run in the background, so they shouldn't block the screen.

I prefer a polled value over a new event. The overlay needs a delay threshold, and a MonoBehaviour watcher can compare `WaitingTime` against one second in `Update` and toggle the overlay when the result flips. That keeps the queue free of any new timer and of GUI. This does pull UnityEngine into the queue for `Time.time`. A test should check that `WaitingTime` is 0 when idle and when a ping is current, and that it grows while a batch waits.